The OpusDB attributes on the stored-procedure script methods name many different OpusBuild values: Max, Latest, ReleaseBuild, Released, We, High, Higher. Each should carry one general build marker written out in full. That keeps the version metadata consistent and easy to read across all the OpusSP partial files.

Right now SelectGhostBookingDynamic2921 passes OPUS.Main.OpusBuild.Max as the build argument of its OpusDB attribute. Its sibling variants use Latest, ReleaseBuild, Released, We, High or Higher for the same slot, so one field holds a scattered set of values. That makes the version metadata inconsistent from file to file. The fix is to set OPUS.Main.OpusBuild.General here and in every other OpusDB attribute, and to write it fully qualified so it reads the same whether or not a file imports OPUS.Main. The procedure name, the ID 2630 and the from/to versions (Opus71 2917 to Opus71 2921) stay as they are. They still match the SP constructor.

Other things have to change along with this. One file declares OpusSP as a plain class with its own _commandLine field. It has to become partial, and that field has to go, probably so it does not clash with the shared one. A test should check that every OpusDB attribute reports General, and that the ranges for each procedure still meet without gaps or overlaps.